The marshalling helpers that turn a managed wrapper into its native pointer, for MultCurveList and many other wrapper classes, are full of casts that add nothing. This makes them hard to read and hard to keep consistent. They should be simplified without changing what they return.

In the MultCurveList helper, a null input returns a null pointer. An object subclassing Autodesk.Max.Plugins.Implemented goes through NativeInterop.GetUnmanagedPointer. Anything else is cast to Autodesk.Max.IImplementable, and its Implementation is cast to IUnmanagedContainerMultCurveList before unmanagedMultCurveList is called. The result is then cast again to global::MultCurveList*. That last cast does nothing, because unmanagedMultCurveList already returns that pointer type. The IImplementable cast is probably redundant too, since the parameter's static type likely exposes Implementation already. I still need to confirm this for each interface, because an explicitly implemented member would stop compiling without the cast.

I am dropping only those casts. The cast to the IUnmanagedContainer interface has to stay, because that is what reaches the typed accessor. The null check and the Implemented branch stay as they are. The same pattern appears in many wrappers (Light, ModContext, GUPHandler, PathName and others), so I am applying it everywhere for consistency. Verification comes down to the build succeeding and each helper returning the same pointer for wrapper and plugin objects as it did before.